The test classes in TeleMarketing.Tests carry numbers from an old work breakdown. Some test methods have a "JobNN_" prefix (Job25 through Job31 in the appointment consultation tests), and some doc summaries start with "Jobs 25-31:", "Job 19:" or "Trabajo N:". Those numbers mean nothing to anyone reading or running the tests today, and they clutter test names in runner output. The tests should be named and described only by the behaviour they check, with no leftover job or task numbering, and what each test does should stay the same.

In the appointment consultation test class, ConsultaCitasTests, the class summary opens with "Jobs 25-31:". Every [Fact] method name begins with a job tag: Job25_LoginRefusaYAceptaSoloLaClaveCorrecta, Job26_ListaLasCitasAbiertas..., two methods tagged Job28, two tagged Job29, one Job30 and one Job31. The rest of each name already says in Spanish what the test checks, such as the login accepting only the correct key or assigning a free cone and recording the veco. The prefix is bookkeeping from however the work was split up. It carries no meaning for a reader and makes the names longer in the test explorer.

The change is small. I strip the "JobNN_" prefix from each method and drop the "Jobs 25-31:" lead-in from the class summary, so it reads "The appointment consultation as `citas` / `citas login` start it." I keep the rest of that sentence as it is. The method bodies, the fixture fields, Dispose and the helpers like Cita, Orden, Abrir and Sql all stay the same. This is renaming only.

The one real risk is a name collision. The Job28 and Job29 pairs share a prefix, so I check that their remaining names are distinct within the class. They are: GeneraOrdenYHojaDeInspeccion and RehusaSinVendedorOConOrden, then AsignaUnConoLibreYRegistraElVeco and RehusaSiLaOrdenYaTieneCono. Without a prefix, nothing marks those pairs as belonging together any more. That seems fine, because each name already describes its scenario. I could rename them into some other grouping scheme, but that brings back the same kind of meta-information I'm removing. Ordering inside the file already keeps related tests next to each other.

The same numbering shows up in other test files, so I clean those in the same pass to keep things consistent. HistorialVehiculoTests has a class summary starting "Job 19:". The colatrabajo wizard tests have a run of method summaries starting "Trabajo 7:", "Trabajo 8:", "Trabajo 9:", "Trabajo 10:" and on. In those, the method names already lack numbers, so only the doc text changes. Removing the prefix leaves each summary starting mid-sentence in lowercase, so I capitalise the first word. For example, "telefonos (el equivocado pintado)…" becomes "Telefonos…" and "sin script para la pestaña…" becomes "Sin script…". A summary that starts with a quoted word, like the one about "Marcar", just loses its prefix. I leave the second lines of the multi-line summaries untouched.

Something outside the code could refer to the old method names, such as a test filter in a build script or a note pointing at "Job27". That needs a quick search across the repository for "Job2", "Job3", "Job 19" and "Trabajo " before I finish. If a CI filter uses the names, it has to be updated along with the rename. xUnit identifies facts by their fully qualified method name, so historical results keyed on the old names will simply show up as new tests. That is acceptable.

No new test is needed, because behaviour doesn't change. What I want to confirm is that the suite still finds the same number of tests in ConsultaCitasTests, and that each renamed fact still runs against the database fixture from PruebaBD with the same results as before. That shows the renames didn't drop a [Fact] attribute or accidentally merge two methods.